When a boss dies in a level that has nothing to switch on or off around it, the boss comes back to life after the player leaves the level and returns. A beaten boss should stay beaten every time the level is loaded, whether or not the level has objects tied to the fight.

In SceneBossHandler, the code that shuts the boss down sits inside the foreach over GameObjectsActiveIfBossAlive. That code disables the CorgiController, sets AIBrain.BrainActive to false, disables the BoxCollider2D and sets the Animator's "Death" trigger and its "Alive" flag to false. Because it is inside the loop, it runs once per entry and never runs when the array is empty. A level with no fight-linked objects therefore reloads with a live boss. I'll move those five lines after the loop so they run exactly once, however many entries there are. Guarding with an emptiness check would also work, but it would leave the lines repeating for every entry.

For the test, I clear GameObjectsActiveIfBossAlive through a sceneLoaded hook before the handler runs. Then I load Village, kill the Boss, and walk out through LevelExit to Tower and back through LevelEntrance. Finally I assert that the boss's AIBrain.BrainActive is false.